The spawn routine in Fly_1_GameSystem stores its random chance value in a local called `tt`. The name says nothing about what it holds, which makes the food, coin and obstacle spawn checks harder to read and maintain. The variable should get a descriptive name, and spawning behaviour must stay exactly the same.

In the spawn routine, one local int does three jobs in a row: the special-food check, the coin check and the obstacle check. Each time it starts at 100. When `foodTotal` is a multiple of the matching interval (`countCreateFood2`, `countCreateCoin` or `countCreateObstacle`), it is replaced by `Random.Range(1,100)`. It is then compared with `<` against `chanceCreateFood2`, `chanceCreateCoin` or `chanceCreateObstacle`. So the value is either a sentinel of 100, meaning "no roll this spawn", or a roll from 1 to 99, as the existing comment says. The name `tt` hides this. A reader has to trace every assignment to understand the comparisons.

I'm renaming it to `roll` because that matches what it holds and what the comment describes. The change is purely a rename. I keep the single reused variable and don't split it into three locals or pull out a helper, because the goal is readability with no change in behaviour. The sentinel value, the modulo conditions, the random range and the strict less-than comparisons all stay exactly as they are. The one thing I must get right is catching every use in the method, including the assignments and comparisons in the coin and obstacle blocks. A missed one would fail to compile, so the compiler confirms it. A check should show that spawn decisions for food2, coins and obstacles are identical before and after, for example by comparing outcomes under the same random seed.